The web client cannot get procuration authorities, security classifications or digital-signature certificate owners through the usual view conversion. Nothing maps these types to their view forms, so screens and handlers that show them fail. The mapping set built at start-up should also pass its check. The web client should get procuration authorities as their view DTO. The two enums should reach it as a value with its display name, and come back from the value it sends.

This module registers view converters one by one: Automapper-based ones for types like WetSignatureApprover or AuthenticationResult, plus the document-changed push converter. There is no entry for ProcurationAuthority, and none for the SecurityClassification or DigitalSignatureCertificateOwner enums. A view DTO that holds any of them has no map to use. The start-up task that builds the configuration from every registered converter probably also fails its check that each destination member has a source. I'm adding a plain AutomapperViewDTOConverter for ProcurationAuthority to ProcurationAuthorityViewDTO. The using lines for the Settings view DTOs and the Organization model are probably where these types live, but I should confirm that.

For the enums I'm using the new generic EnumValueViewDTOConverter. To the DTO it returns EnumValueViewDTO.Get, which gives the member name and display name. Back, it parses Value, and gives the enum's default when Value is null or empty. A name that isn't a member makes Enum.Parse throw, and I'm leaving that as it is. A generic converter needs one closed instance per enum, so each enum gets its own explicit line. I add a comment saying why. The converter test's MappingConfigurationOfEveryConverter_IsValid should pin this down. It runs the AutomapperStartupTask and has to pass with these types present in the view DTOs.